Dragging a finger to look around turns the camera by different amounts depending on the frame rate, so the same swipe feels faster or slower on different devices. A touch drag should turn the view the same amount regardless of frame rate, and the level test for a 400-pixel drag should check that turn within a tighter range.

Right now the touch branch of MouseLook adds Input.GetTouch(0).deltaPosition, scaled by sensitivityX or sensitivityY and sensitivity, plus the noise sway, straight into rotationXtemp and rotationYtemp on every step. deltaPosition is how far the finger moved since the last frame. If this step runs at a different rate from the frames, a frame's movement can be counted more than once or skipped, and the total turn follows the frame rate rather than the drag. I want to turn that delta into a speed by dividing by the touch's own deltaTime, then multiply by Time.deltaTime so each step takes only its share. The noise terms and the smoothing toward rotationX and rotationY by a third each step stay as they are.

The test runner fakes touches, so it now has to set touch.deltaTime, which I fix at 1/60. With that, a 400-pixel drag should turn the camera by a predictable amount: 400 pixels at 60/850 degrees per pixel and sensitivity 0.5, allowing for sway. The LevelTests yaw check can then narrow from 9–15 to 13–15.5 degrees.